When a required link such as EndorsementType or LicenseApplication is not loaded, CheckAllRequired throws a NullReferenceException. It should instead report the usual required-field validation error for that link. The same pattern occurs in other BusinessLicense components and needs the same fix.

In this component's required check, CheckRequiredIDs is called on EndorsementType and on LicenseApplication only when the reference is non-null. The condition that follows then casts the same reference to IComponent and reads IsNullRec with no null guard. If the property is null, the cast gives null and the IsNullRec access throws, so validation crashes instead of adding the 3624002 or 3624007 result. The fix is to put a null test first in each condition. Short-circuiting then skips IsNullRec and adds the required error. I could wrap each block in an if, but that would skip the error in the null case, and a missing link is exactly when the error belongs.

For the null case, childResult probably keeps its initial value, so adding it should be harmless. That still needs a look. Many sibling components repeat this shape, including the LicenseApplication, License, Employee, ReviewType and ProcessState links, and each needs the same guard. A test should set each link to null and assert that CheckAllRequired returns the required-field error rather than throwing.